When the updater runs without a synchronization context, such as from a console or service host, a file download can finish before the operation has recorded where the temporary file went. The completion step then tries to replace the target file using a missing path, and the update fails or misbehaves. Replacement should always use the real downloaded file.

In FileDownloadOperation, Apply stores the return value of UpdateManager.OperationDownloadFile in TemporaryFile, and OnDownloadCompleted passes TemporaryFile to OperationReplaceFile. With no synchronization context, the completion callback probably runs on a worker thread and can fire while OperationDownloadFile is still returning. It then reads TemporaryFile while it is still null, or in principle a stale value. Delegating the download to a manager that both starts the download and returns the path leaves that window open.

I'll add a private lock object. Apply holds it across the call and the assignment, and OnDownloadCompleted takes a local copy under the same lock before calling OperationReplaceFile. A callback on another thread then waits until the path is assigned. Changing the manager to return the path before starting the download is the other option, but it is more invasive. Monitor is reentrant, so a completion that runs synchronously on the same thread inside the call would still see null. I also need to check that OperationDownloadFile never blocks waiting for the completion, or this deadlocks. A test should force completion on another thread before the call returns and assert that OperationReplaceFile receives the real temporary path.